When the update-control address answers with something that isn't JSON, such as an HTML error page from a gateway, the update check fails to finish. Callers waiting on the check then hang. A malformed control response should be logged as a warning and treated as no control data, so the check still completes and its callback fires.

Today, when the control request succeeds, the updater passes the body straight to JsonUtility.FromJson<PBUpdateControl> and then calls CheckControlList. An HTML page makes the parse throw. The exception escapes before CheckControlList runs, so whatever that step would do to move the check along never happens, and the CheckOnce callback probably never fires. The failure branch above already handles a bad response, so the simplest fix is to catch the exception around the parse. In the catch I log through DebugWrapper as a warning and set m_UpdateControl to null, and after the try/catch I still call CheckControlList. I'm assuming CheckControlList copes with a null control the same way it does on the error path, but I still need to confirm that.

For the test, I extend the existing patch scenario. After the normal update passes, I write an error.html page into the cdn folder. Then I point server_list.update_control at it by replacing "/update" with "/cdn/error.html". I call CheckOnce with a flag-setting callback and assert that Host.Program.Run sees the flag within 300. That pins down that a non-JSON body ends the check rather than stalling it.